Disconnecting from the server only closes the current room, and the player stays registered on the server afterwards. Disconnect should also remove the player from the server, whether or not a room was open, so that a disconnected client leaves no player record behind.

Right now ServerDisconnectionAction.execute reports success at once when AsynchronousNetworkManager.instance.roomID is -1. Otherwise it calls closeRoom and forwards straight to onSuccess or onFailure. Nothing ever asks the server to drop the player, so "Disconnect" only half happens. AsynchronousNetworkManager already offers removePlayerFromDataBase, which takes a success callback and a failure callback, so the removal can go through it.

I'll add a small private removePlayer step that calls removePlayerFromDataBase with onSuccess.Invoke and onFailure.Invoke. Both branches then run it: directly when there is no room, and as closeRoom's success callback when there is one. Chaining it keeps the order fixed, so the room is closed before the player is removed. If closing fails, onFailure fires and the player is not removed. That seems right, since the room still references the player. A test should press Disconnect both with and without a room and check that the server no longer knows the player.